The 2D appearance class notifies its parent through a member whose name follows the "On…" convention, even though it is really a request to raise the parent's change event. The naming is inconsistent with the renames going on across the reference-geometry appearance types. Callers should use a name that reads as raising the event. The notification behaviour must stay the same: same arguments, same conditions.

Today, whenever an appearance's color, line weight or line pattern actually changes, this class calls `Me.parent.OnAppearance2DChanged` with an `Appearance2DChangedEventArgs` carrying the three changed flags. That happens in the combined update routine, which fires only if at least one flag is set, and in each property setter, which fires only when the new value differs. By .NET convention an `On…` name suggests an overridable hook on the class itself. Here it is invoked from outside, on the parent, which is misleading. Sibling code in the same namespace is being renamed toward clearer verbs as well, such as `Write` in place of `Serialize` and `AssignDataFrom`. So I want the call sites here to use `RaiseAppearance2DChanged`.

I am keeping each call site exactly as it is apart from the member name. The equality checks and the flag combinations passed to the event args must not drift. The parent's method itself has to be renamed or added under the new name. I also still need to check whether any other caller uses the old name and update it too. A test should set each property to a different value and to the same value. It should assert one event with the correct flags in the first case and none in the second, and check that the combined update reports all changed flags in a single event.